The documentation comments in the catalogue part of UserEnvironmentSingleton mostly repeat what the member names already say. "The marketing texts" sits over Marketings, and "the title of the catalogue" sits over CatalogTitle. Some comments also retell how a method does its work step by step, which goes stale as soon as the code changes. Readers have to wade through this to find the few notes that carry real information. The comments should be cut down so that each one left states only something a reader cannot already get from the name or the code.

Almost every member of this partial class has a summary, and most of them add nothing. The class summary lists the same members declared right below it. Categories, Marketings, CatalogDocumentTypeTitle and CatalogTitle each get a sentence that rephrases their names. The summary on LoadCatalog walks through where the signed-in user's global ID comes from, first SingletonDB.CurrentGUUserID and then the user row of UserID. That is a retelling of the method body, and it will quietly turn false if that logic moves. The comment on CurrentLUUser_GUUserID repeats part of the same derivation, so the one fact is now written in two places.

My approach is to delete the comments that only restate a name and to shorten the rest to their non-obvious core. CurrentLUUser_GUUserID keeps only its role, that it is the publisher of the documents the user adds. CurrentCatalogFK is a plain int, so it keeps only the fact that it holds an Enums.CatalogID, because the type alone does not tell you that. I could rewrite the long comments more accurately instead, but that keeps the duplication that causes the drift. The code is the better place to read how the ID is resolved. I am making the same kind of pass over the other partial pieces of UserEnvironmentSingleton and over the Document and online-view files, so the style stays consistent.

Nothing executable changes: no signatures, fields or bodies are touched. The only check needed is that the project still builds and that no XML comment is left half-closed. Where a project's settings treat missing XML docs as warnings or errors, I still need to look at whether the build settings flag the newly undocumented public members.